The random-decimal helper often returns values outside the requested min/max. It skips scaling when min is large, mishandles negative bounds and int.MaxValue, and can overflow. Results should always fall in the requested range at the requested rounding, for any int bounds.

The method multiplies min and max by 10^roundingDecimals to get integer bounds, then draws with rng.Next and divides back down. The scaling only runs when min < multiplier, so a call with min at or above that threshold draws straight from [min, max) and then divides, giving results far below the range. Inside that branch, a max of int.MaxValue is never scaled. A max whose scaled product isn't positive, such as any negative max, is replaced with int.MaxValue. The int multiplications can also overflow silently.

I want to drop the conditional special-casing entirely. I'll always scale both bounds as long values and draw with rng.NextInt64, whose exclusive upper bound keeps Next's semantics. Any int times a modest power of ten fits in a long, so the clamping hacks become unnecessary. NextInt64 probably needs a recent enough .NET target, which I still need to check. Tests should cover a min of at least 10^roundingDecimals, negative bounds, max equal to int.MaxValue, and that every result lies in [min, max) with the right number of decimals.